SystemReportViewModel's constructor looks up the settings manager from the container and casts it to the concrete SettingsManager just to read VolumeHealthDetails. That ties the view model to the concrete class and repeats a lookup it already has. Simplify the constructor without changing what it does.

Today the constructor calls Container.Get<ISettingsManager>() and downcasts the result to SettingsManager to get VolumeHealthDetails. The cast would fail if a different ISettingsManager were registered. It also bypasses the _settingsManager reference the view model can use. I'll read VolumeHealthDetails through _settingsManager instead. I still need to check where that field is assigned and that its declared type exposes VolumeHealthDetails. If it does not, the property belongs on the interface, not behind a cast. Where it is set also matters: it must already hold the settings manager when the constructor reads it. Otherwise the first-volume selection breaks.

The update subscription stores its lambda in a local onUpdatedData that is used once and never used to detach. Subscribing the lambda directly to VolumeDataManager.OnUpdatedRwSummaryData keeps the same behaviour: each callback still goes through Execute.OnUIThread to VolumeDataManagerOnUpdatedRwSummaryData. A test should pin down three things. The first volume from VolumeHealthDetails becomes the default selection. Every volume is still recorded. Raising the update event still runs the stats refresh on the UI thread.